Several options and exit behaviours are broken or untested. If a player opens the options and closes them again before the delayed pause takes effect, the game still freezes at time scale 0. The music, sounds and vibration switches in the options need to flip their saved setting, apply it at once and show their "off" mark. Tapping an ordinary button should give the short vibration. Answering "No" to the exit question should close that window, and "Yes" should quit. These are everyday player paths, and each needs tests so it stays fixed.

Opening the options schedules `delayed_timescale`, and that method sets `Time.timeScale = 0` without checking anything. The existing test opens and closes the options and checks that the time scale is back to 1, but it never waits for the delayed call. So a quick open and close still pauses the game once the delay runs out. The fix is to make `delayed_timescale` pause only while `GameEngine.OPTIONS_OPENED` is still true. I prefer this to cancelling the pending invoke in `close_options`, because a static close path may not have a handle on the instance that scheduled it. The test opens and closes once more, runs 0.3 seconds (probably longer than the delay) and asserts the time scale is still 1.

The switches need a button action that toggles `OPTIONS_music`, `OPTIONS_sounds` or `OPTIONS_vibration` with 1 − current value. It then reapplies the settings through `setup_sounds_by_PP` and `setup_vibration_by_PP`, and enables the child B2 sprite when the value is 1, which means off. The scene harness has to give each switch a button action and a B2 child. The test taps music mute twice. After the first tap it checks that the pref is 1, the Soundtrack's AudioSource is disabled and B2 is showing. After the second tap it checks that all three are back. It also taps the vibration switch and checks that `GameEngine.vibration` turns false.

The common click path sets only `SLOTS.tick_vibration`, so GameEngine never buzzes on a button tap. I will also set `GameEngine.tick_vibration` there. In the vibration test, a tap on `button_koleso_BFB` should record 25 as the last vibration. The closing check, taken with vibration disabled, then expects three new entries rather than two, because the tap added one.

In the same way, "exit confirm no" resets only the SLOTS exit countdown. It must also set `exit_countdown` on GameEngine, so the exit window slides back. The harness needs yes and no buttons under an exit confirmation object. The test opens the question with Escape and taps No. It checks that `exit_dolne_okno` has state 0 and that the No button's collider is disabled, which is probably the evidence that the countdown ran. It then reopens the question, taps Yes and checks that `Player.QuitRequested` is set.